When an agency hands stickers to sub-agents, two requests saved at the same moment can pick the same stickers and receive the same distribution number. The hand-out can also take stickers whose status is not "1". It records the requested amount even when fewer stickers were available. Each hand-out should get its own number and its own stickers, and should record the count it actually received.

Today SaveDistribute opens a CompulsoryManager and queries c_stick_web for stickers of this agent. The stickers have no sub-agent and match the vehicle type. It orders them by e_pol_no and takes amountPolicy of them. Then it stamps them and adds a c_stick_distribute row whose n_pol_dist is set to amountPolicy. There is no transaction around the select and the update, so two concurrent calls read the same unassigned rows. The status of the sticker is never checked, so a sticker with f_status "4" can be handed out. The stored count is the requested amount, not the number taken. When only one sticker remains, asking for 5 records 5.

I wrap the whole operation in a serializable transaction on cm.Entities.Database and commit after SaveChanges. The read then blocks or conflicts with a second writer instead of both claiming the same rows. The query filters on f_status == "1", and n_pol_dist becomes stickWebs.Count. The distribution number probably comes from the running-number helper that bumps e_run_no_stat. That helper must join the caller's transaction when one is already open rather than start its own. It should start a serializable one only when called standalone. Tests should cover several things. An existing test should show that a status-"4" sticker is skipped and that PolicyCount reflects the single sticker left. A concurrent test with eight barrier-synchronised tasks should check that all eight distribution numbers differ and that each sub-agent/number pair is distinct on the stickers.